The grid-line naming in OverlayGrid goes through RuntimeServices.op_Addition, an unclear runtime helper, to join "GridLine" with the loop index. The names should be built with ordinary C# string concatenation, so the script compiles and reads as normal C# without that dependency.

Both setup loops in OverlayGrid, one for vertical lines indexed by i and one for horizontal lines indexed by j, name each line by calling RuntimeServices.op_Addition("GridLine", index). It is unclear why this helper is used. In C#, concatenating a string with an int already gives "GridLine0", "GridLine1" and so on, so the plain + operator should give the same names. I use it in both places and leave the positioning code around them as it is. Names still repeat between the two groups, so the comment that says to look lines up through their parent still holds.

I should still search the project for other uses of RuntimeServices. If these two calls were the only ones, the using directive for its namespace, and probably a library reference, can go. A test should build the grid and check that children under each parent are named GridLine0 through count minus one.